On a host, the printer objective, the HDD reader objective and the player body light each run their change hooks twice for a single state or progress change. The duplicate causes repeated UI, audio or effect reactions for the host player. Each real change should reach its hook exactly once, the same as on remote clients.

In the printer, ServerSetState and ServerSetProgress write the SyncVar and then call PrintStateChangedListener or ProgressNormalizedChangedListener themselves when the value differs. ServerSetState's own comment says the SyncVar's setter already runs the hook on a host when the value changes. So on a host every write probably fires the hook twice: once from the setter and once from the manual call. The HDD reader's ServerSetState and ServerSetProgress, and CmdSetBodyLightActive in the player, follow the same pattern. I will drop the manual calls and simply assign printState and progressNormalized. ServerSetProgress then has no purpose, so I will remove it and write progressNormalized directly in the print loop and at the forced final value of 1f.

Mirror probably runs hooks on the server only when it is also a client. A dedicated server would then stop running these listeners, so I still need to check whether any server-only logic depends on them. The setter's skip on unchanged values matches the old inequality guard. A test should show that on a host each state or progress change runs its hook exactly once, that writing the same value does not run it, and that the final 1f progress still reaches clients.